Picking a city form in the city tree can fail when the form selected before it came from the other tree. Both trees share the same "previous node" name, and the city tree does not have a node by that name. Switching from the other tree to the city tree should just work: highlight the new city node and carry on.

In LoadCityControlOnNodeSelect I reset the colours of the previously selected node by looking it up in tvwAllCityForms.Nodes by strPrevNodeIndex. I then paint the new selection and store its name. That field is shared with LoadControlOnNodeSelect for the other tree, so after a selection there it holds a name the city tree probably lacks. The string indexer on a node collection returns null for a missing key, so setting BackColor on it throws. The same happens when the field is still empty or unset on the first selection.

The fix is to test tvwAllCityForms.Nodes.ContainsKey(strPrevNodeIndex) before resetting colours. If the key is missing I skip only the un-highlight and still highlight and record the new node. I could give each tree its own previous-name field instead, but that means touching the other method and its state. The guard is local and leaves the rest of the flow as it is. The lookup only searches top-level nodes, so a nested previous node is also skipped. I rewrite the summary comment to describe the new behaviour. A test should select in the other tree, then select a city node, and expect no exception and the new node highlighted. It should also check that moving between two city nodes still resets the old one to white and black.